The UI tests sign in as "reg010", but the operator the test data is built around is "13983". The fee-approval test already raises its request as "13983-ADMIN", and report fixtures record who registered a row the same way. So the tests are not consistently acting as the operator their rows name, and the "registered by" check on the enrollment reports screen looks for the wrong entry. Every screen test should log in as "13983" (password unchanged) and expect "13983-ADMIN" wherever the signed-in operator's tag shows up. That way sign-in, stored rows and on-screen lists all refer to one account.

Every test in this class that drives the UI calls LoginTests.Login("reg010", "reg2010") inside LoginTests.RunUi. It then clicks a menu item on Form1 and works on the form that opens: schedules view, enrollment transfer, reports, the Axis screens, fee dues, additional payment, the service-tax collection screens, NEFT control, cash MIS, fee collection approval and the enrollment screen. The reports test also checks that clregby lists "reg010-ADMIN". So it assumes the "registered by" entries are the login name followed by "-ADMIN".

The data side already names another operator. The fee-approval test calls feeapprovalreq with @raisedby='13983-ADMIN' and then logs in as reg010 to approve. The operator in the rows and the operator at the keyboard are two different accounts. The tests are meant to act as one operator whose identity shows up in the rows they create and check. I intend that operator to be 13983, since that is the tag the fee-approval fixture already writes. I haven't confirmed how the app checks logins or how it builds the "-ADMIN" tag. I still need to look at that, and at whatever seeds the login account, to be sure 13983 signs in with reg2010.

I could keep reg010 and rewrite the fixtures to say "reg010-ADMIN". But 13983 is the identity the stored procedure call already carries, so switching the login is the smaller and more faithful change. A second option is to pull the login into one shared helper or constant, since the same literal repeats in about twenty-five places. That would be tidier, but these test files already pass the literal straight to LoginTests.Login in every method and in private helpers such as OpenAxis, Open and ShowSchools. I'll keep that style, change the argument everywhere, and leave the password "reg2010" as it is.

The change has to be made everywhere, not just here. The Axis reports tests insert registration rows with regby set to the operator tag, so those values must become "13983-ADMIN" too. The reports screen then has a single operator to list, and it matches the one signed in. The mass registration, school, registration form and legacy screen tests log in through the same call and need the same edit. If one file is left on reg010, the suite logs in as two different users, and any test that depends on the operator tag may fail for reasons that have nothing to do with the screen under test.

There are a few edge cases. The clregby list may be built from existing registration rows rather than from the current login. In that case the assertion depends on some row carrying "13983-ADMIN", and the fixture edits above matter even more; I should check which source it uses. The fee-approval flow now has the same operator raise and approve the request. If the approval screen treats self-raised requests differently, that test's expectations need checking. Tests that answer message boxes, such as the wallet one with its background answer thread, log in after starting that thread. Only the argument changes, so their timing is unaffected.

To verify, each converted test should still reach its screen after signing in as 13983. A failed login would stop it before the menu click, so a bad account shows up early. The reports test should pin down that clregby contains "13983-ADMIN", and the Axis reports test should see its registration rows under that same tag. A search of the test project for the old login name should come back empty.